The NPC AI code no longer builds because it refers to motion-state and reaction-type enum members by names that the enums probably do not define any more (such as eMOTION_IDLE1 and eREACTION_HIT). Other scripts have the same problem. The NPC code should compile again with its behaviour unchanged: the hit-animation skip for Hit_Ani 1 still works, and spawned NPCs still drop into idle.

In the damage-reaction path, NpcAI builds a base action with type 1000. When m_NpcProp.Hit_Ani is 1 and the reaction is the plain hit, it deletes that action from m_Ai_ActionPool so no hit animation plays. The comment says only the hit animation is skipped and other reaction types still play. The spawn-standby handling switches to idle and calls SetPeaceState in two cases: when ksAnimation.bEventEnd is set, or when m_spwanTime passes ObjectState_SpwaneStanby.NpcspwanTime. Both branches and the reaction check use member names that no longer resolve. The fix is to point them at the current names. For motion, that is MOTION_STATE.eMOTION_IDLE. For the physical-hit reaction, it is eREACTION_TYPE.ePHYGICAL_DAMAGE. The odd spelling looks like what the enum declares, so I match it exactly and do not rename the enum.

I am not re-adding aliases to the enums. The rest of the codebase is moving to the eMOTION_* and descriptive names at the same time, for example in the NPC test tool, warp, event trigger, cheat, mission and option scripts. I still need to confirm that ePHYGICAL_DAMAGE is the reaction the old hit value meant, so the Hit_Ani skip keeps applying to the same case. A test should cover three things: a Hit_Ani 1 NPC taking physical damage gets no damage action, other reaction types still queue one, and both spawn-standby branches end in idle and peace state.